Several things in the built test level behave wrongly. When a ship sinks, its ammo pickup ends up underwater instead of floating at the surface. Ramirez starts at the health where his quest makes him flee, and he cannot turn tightly enough to follow his waypoints out. Cannonballs fall under gravity, so they drop short of the intended range. Opening the map does not show the expected island icons on screen. The level should play as designed.

In the ship builder I pass the root GameObject as the script's `Ship`. The sinking logic moves `Ship` down, and `Drop` is left at the root, so the ammo pickup spawns below the water. I'll create a child `Model` under the root and pass that instead. The hull sinks, the root stays at the surface, and the drop lands at y 0. The sailing test should read the sunk position from the `Ship` field and assert that the newest pickup's y is 0. Ramirez currently gets health 10. The quests use 10 as the escape line, so he probably flees straight away. I'll give him 30, and raise his rigidbody drag to 2 so he can turn within 2 units of his second waypoint. The escape test can then let him sail his real route until he is gone, instead of teleporting him between waypoints.

`Ball` adds a Rigidbody with gravity still on, even though the `Guns` comment assumes no gravity: the one-degree downward tilt is meant to put the ball in the water about 17 units out. So I'll turn `useGravity` off and fix that comment's wording. `MapCam` is created at a fixed (0, 60, 0). I'll drop that so its position comes from defaults, which probably lets the map frame the islands. Tests should check that the San Pedro icon is on screen after the map opens, and that Catan's icon is on screen after a drag. Whether `MapCam` sets its own height is something I still need to confirm.